FontFamily cannot be constructed from managed code with a family name. Code such as new FontFamily("Segoe UI") has nothing to bind to, and an app class that derives from FontFamily cannot be created. Other composable XAML types such as GroupStyleSelector and XamlRenderingBackgroundTask are being given working constructors. FontFamily should get the same treatment. Constructing one with a name should produce the native font family for that name. A derived app class should be handed to the native side as the outer object. Wrapping an existing native object should still work.

Today the FontFamily projection declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It also has an IsOverridableInterface that always returns false, and a GetInterface that returns a reference from an object reference when it finds one. It has none of the state that the composable types use: no _inner reference, no default-interface lazy, no lazy-interface dictionary, and no constructors that create or wrap a native object. So there is no way to create a FontFamily from a name. There is also no constructor through which an existing native object can be turned into a FontFamily, and no path for a subclass to aggregate the native object.

WinRT creates FontFamily through its factory interface, and the creation method takes a name. I can't use plain activation, because the name is required. The factory call is CreateInstanceWithName at vtable slot 6. Its arguments are the this pointer, an HSTRING name, the outer IInspectable, an out inner pointer and an out result. I'll write a small nested _IFontFamilyFactory that gets the activation factory for FontFamily as that interface and calls slot 6 through an unmanaged stdcall function pointer. It marshals the name with MarshalString and the outer object with MarshalInspectable<object>, and releases both ABI values in a finally block. This mirrors the factory helpers being written for GroupStyleSelector and XamlRenderingBackgroundTask. Keeping the shapes identical means the aggregation logic can be checked against a single pattern instead of three slightly different ones.

The public FontFamily(string familyName) constructor decides whether this is aggregation by comparing GetType() with typeof(FontFamily). It passes this as the outer object only when the type is a subclass, and otherwise passes null. It calls ComWrappersHelper.Init to tie the managed object to the returned pointers, then sets up _defaultLazy around IFontFamily, and releases the inner pointer in a finally block. FontFamily has no overrides interface, so _lazyInterfaces starts empty. The overridable-interface check keeps returning false, unlike GroupStyleSelector, which registers IGroupStyleSelectorOverrides.

Besides the name constructor, I need a protected internal constructor taking an IObjectReference. It QIs the reference to IFontFamily's IID so native-to-managed wrapping keeps working. I also need a protected constructor taking DerivedComposed, whose default lazy wraps this object's own NativeObject, for classes further down a derivation chain. HasUnwrappableNativeObject should be true only when the runtime type is exactly FontFamily. For a subclass, the managed object is the identity and must not be unwrapped to the inner native pointer.

Edge cases to think about include the factory singleton, which lazily fetches the activation factory on first use. Another is that the HSTRING has to be freed even when the HRESULT throws, which the finally block covers. A third is the difference between the plain and composed paths in what is passed as outer. Constructing a FontFamily from a null name is left to whatever MarshalString and the native factory do with it. I won't add special handling for that here.

The tests use a fake factory whose vtable slots are filled by UnmanagedCallersOnly hooks. The shared hook needs a CreateInstanceWithName entry that decodes the name with MarshalString.FromAbi and records it. The old CreateTimeline hook can become a general CreateInstance that also serves the new RenderTask subclass of XamlRenderingBackgroundTask. The recording helper should also store the outer pointer. A test should check three things. Plain construction records "plain" with a zero outer pointer. A subclass records "composed" with a non-zero outer pointer. The family name passed to the constructor reaches the factory unchanged.